The user settings expose whether quantities are in lots as a method, IsQuantityInLots(). It should be read as a plain property instead, the way other settings values are read. Every place that reads it has to keep working after the switch, including the scalper order quantity and its amount formatting.

In this file the setting is read twice, both times through AppContext2.AppContext.CurrentUser().GetSettings(). The OrderQty getter reads it to decide whether to multiply order.Amount by the tradable instrument's LotSize. The text builder passes it to DataCache.FormatAmount. Because the settings member becomes a property, both call sites have to drop the parentheses. Otherwise they no longer compile. The logic stays the same: the value is the same bool, read the same way.

Other call sites change at the same time: order entry, market depth, account details and the risk-position modify dialog. They reach the settings through different paths, such as Core2.AppContext.AppSession() and Session.AppContext's GetUserSettings(). One order entry spot reads the value as a statement on its own and throws the result away. Once it is a property, that bare read is probably not a valid statement, so it still needs a look. A test should check that OrderQty returns Amount times LotSize when quantity is not in lots, and Amount unchanged when it is.